Two of the app's iOS startup tests both open with the same four-line preamble. It starts the app, stores the "showOnBoarding" property, sends the app to sleep and starts it again, so that the second run lands on the splash screen. The copy-paste makes the tests harder to read and means the setup can drift between them. Both tests should reach a run past onboarding through one shared, clearly named step, and their assertions should stay exactly as they are.

Two tests repeat the same setup. One checks that the splash plays "splashanimation.mp4". The other drives the splash video to its end and expects the LandingPage. Each calls phone.StartOniOS(), sets app.Properties["showOnBoarding"] = 1, runs app.SendSleep on the MainLooper so the property is persisted, then calls StartOniOS() a second time and keeps that second App. Only the second run reflects the stored flag, which is why the splash shows instead of onboarding. The duplication hides this intent. It is also easy to get wrong, for example by forgetting the sleep or by holding on to the first app instance.

I'll pull this into a static helper that takes the TestPhone and returns the App from the second start, with a summary that explains the stored flag leads to the splash. Returning the App keeps the first test able to use it. The second test can simply ignore the result. I am keeping the helper as a plain static method next to Shown and Indicators rather than building a fixture or base class. This is test-only setup for a couple of cases, and the existing helpers already follow that style. Nothing else needs to change. The existing assertions on SplashPage, the video and the LandingPage transition stay as they are and keep pinning down the behaviour.